When a comment is deleted in the non-ABC path, a failure of the server-side delete escapes the method. The ABC branch only logs such failures. Deleting a comment should behave the same in both paths: the local comment is removed and a server error is logged rather than propagated.

In this else branch the code calls DeleteComment on the local row and column first. It then awaits rtQueryHelper.WriteCommentAsync with an empty string to clear the comment on the server. Nothing guards that await. Any exception from the query helper, such as a network or database failure, bubbles out of the async method, which is probably an event handler, so it can go unobserved or crash the UI. The existing comment already admits the mismatch with the ABC branch, which catches and logs the same kind of failure.

I'll wrap only the WriteCommentAsync call in a try/catch that passes the exception to Logger.Log. That matches the ABC branch. I won't move the handling higher up, because that would also swallow errors from unrelated code. DeleteComment still runs before the server call, so the local state is cleared even when the server write fails. I'll replace the outdated comment. A test should fake WriteCommentAsync to throw and check two things: the method completes without an exception, and the comment is gone locally.